When the app runs on a device whose region isn't US English, editing an event's time or day, or checking whether an event is still upcoming, fails or sends the wrong data. The app builds "MM/dd/yyyy hh:mm:ss tt" strings for the API and compares them against stored values. Those strings come out in the device's local format, for example with a different AM/PM designator. Comparisons and parsing then break, and the server gets dates it doesn't expect. These date and time strings should be produced the same way on every device, whatever the phone's regional settings are.

In this owner-detail view, `ChangeTime_clicked` formats the picked time with "hh:mm:ss tt" and compares the result to `_ownerdetailvm.time`. It then builds `event_Date` from `EventDay.Date` pieces plus that time string and passes both to `APIService.UpdateOwnerDetails`. None of these `ToString` calls name a culture, so they use the current thread culture. The later method already creates an en-US `CultureInfo` and uses it in `DateTime.ParseExact` with "MM/dd/yyyy hh:mm:ss tt". But `ds` is produced from `DateTime.Now` with the current culture before that object exists. On a non-US device, the `tt` designator and possibly other parts can differ, so `ParseExact` on `ds` can throw, and the time comparison probably reports a change that isn't real.

The code already points to the fix: an en-US culture object is in use for parsing, and the stored values are probably en-US-shaped. Passing that same culture to every formatting call makes the output match what the parser expects. I don't want to set the thread's default culture globally. That would affect display elsewhere, and the explicit per-call approach is already the established pattern. In the second method I'll move the culture declaration above `ds` so the formatting call can use it.

The `Convert.ToDateTime(EventTime.Time.ToString())` round-trip still parses with the current culture. It writes and reads in the same culture, so it's probably consistent, but it's worth a look. The same pattern is copied into the `ChangeTime_clicked` and `ChangeDay_clicked` handlers of the other owner-detail views. Those need the same treatment, including the `EventDay.Date.Date.ToString()` comparisons against `_ownerdetailvm.day`. Other places in the project that build these strings probably need checking too.

A test should set the current culture to something non-US, such as one with a different AM/PM designator. It should then check two things. First, the strings sent to `UpdateOwnerDetails` match "MM/dd/yyyy hh:mm:ss tt" in en-US form. Second, the upcoming-event check parses `ds` without throwing.